The main window's code is hard to follow because several of its controls have opaque two-letter names: the device-info status item, the progress bar and its editor, the status text, the File/Config/Device/Help menus, the page thumbnail strip and the page buttons panel. Reading code like "ep.Enabled = false" tells a maintainer nothing about what is being locked during a transfer, which makes mistakes likely. Each of these controls should have a name that says what it is, everywhere it is used. What the application does and how it looks should not change at all.

The form code works, but it is hard to read. When the device info is known, it is written into the caption and hint of a bar item called ex. UpdateProgressBar sets the bounds on fa, the value on ez, and the text and colour on ey. When progressbar_visible is true it disables ep, et, eu, ev, ew and gk, along with dataTabControl and the three interface toggles, and it enables them all again otherwise. Elsewhere, ew's child controls are cast to PictureBox and cleared, and ey is the status caption that a timer clears once the display time has passed. From those uses the roles are plain: the four top menus, the thumbnail strip, the page buttons panel, the progress repository item and its bar item, the status text and the device-info item. Only the names hide them.

I am renaming the fields themselves rather than adding comments or wrapper properties. Comments go stale, and wrappers would leave two names for the same control, which is worse than one bad name. The new names follow what is already in the file. The bar items get a bar prefix, as in barDeviceInfo, barProgress, barStatusText and barMenuFile. The repository editor becomes repositoryProgressBar. The panels match the page_preview style already used for the page view: page_thumbnails and page_buttons_panel.

This has to be a pure rename. Every reference must move together: the field declarations and initialisation in the designer code, the clear-document routine that walks the thumbnails, and the status-icon code that sets ey and later compares it and resets it to an empty string. Any other file that touches these controls needs a look too, and the compiler will point at whatever I miss. One thing it will not catch is lookup by the Name string. If the designer code sets a Name property, or if saved DevExpress bar layouts or Controls lookups refer to controls by their old string names, then renaming the Name could break restoring a layout. I need to check whether the Name strings change along with the fields and whether any persisted layout depends on them.

The order and the set of controls toggled in UpdateProgressBar must stay exactly as they are. It is easy to drop or duplicate one of the six renamed controls while editing, and then a menu would stay clickable during a transfer or stay disabled afterwards. The device-info branch still has to run only when dev_info is neither empty nor "N/A", and otherwise fall back to the config's device_id.

A test should confirm that the project builds and that behaviour is unchanged. Calling UpdateProgressBar with progressbar_visible set to true should disable all four menus, the thumbnail strip, the buttons panel, dataTabControl and the three toggles. Calling it with false should enable them all again. The status text should be cleared after the timeout only if it still holds the last state that was set. Closing a document should still blank every thumbnail image.